The main menu scene has no settings panel. There is a GameSettings component whose comments ask for controls to call its public methods, but nothing in the menu scene builds those controls or connects them. Players can't choose resolution, FPS limit, fullscreen, music volume or effects volume from the menu. Tests also can't exercise these settings through the menu. The menu should offer these settings and have them take effect.

Right now the menu scene builds three buttons, Story, Survival and Exit, under the menu object, and it stops there. GameSettings expects a resolution dropdown, an FPS dropdown, a fullscreen toggle, a music slider, an SFX slider and an audio mixer in its fields. Per its comments, the controls should call its public methods: SetResolution, SetFpsLimit, SetFullscreen, SetMusicVolume and SetSFXVolume. I'll add a "Settings" UI object under the canvas with GameSettings on it, then create the controls as its children. The dropdowns are TMP_Dropdown, so I'll use a small local helper that makes each one and gives it a caption text; without a caption the dropdown can't show its selection. The toggle comes from Kit.Toggle, and the two sliders are plain Slider components.

I'll wire each control's onValueChanged straight to the matching GameSettings method, so the controls keep calling the component's public API as its comments ask. Then I'll fill the serialized fields through Set: "audioMixer" gets Kit.Mixer, and the rest get their controls. The field names have to match GameSettings exactly, which I still need to check. TMP_Dropdown needs a using TMPro. A test should change each control and assert the effect: resolution, frame rate, fullscreen and the mixer volumes. Because Game now accepts a prefs file, a test can probably also check that a chosen value survives a restart.